The client's skill and sharing features each hardcode their own server address, and these addresses do not agree with each other. Calls go to inconsistent hosts instead of the site the client is configured for. Every skill, share and session-share call should use the configured site address.

In this file, syncing user skills and queuing policy skill installs each build a SkillApiService with a literal address passed to the constructor. The same pattern repeats across the other view-model files. The literal hosts differ from file to file, so skill listing, market submission, sharing, change polling and session sharing can each reach a different server. None of them follows the site the client is set up for. The view model already exposes a SiteUrl property, and I want every construction of SkillApiService, SkillShareApiService and SessionShareApiService to pass that instead. A new shared constant would only be one more fixed value, so I am not adding one.

I still need to look for any remaining literal addresses in the files not yet touched. I also need to check what SiteUrl holds before configuration loads, because an empty or null value would now reach the service constructors. A test should confirm that each service gets the configured SiteUrl as its base address.